The pack grid's print-checklist and print-pack-labels actions refer to grid-limit values by names the shared grid-limit enum does not use, so the inventory module probably fails to build. Both actions should compile and keep applying their selection limits before printing.

In the print-checklist and print-pack-labels handlers, the code calls CheckGridLimits with CheckGridLimitsEnum.PrintChecklist and CheckGridLimitsEnum.PrintPackLabels. The enum's members are PrintCheckList and PrintPackLabel, so these references probably do not resolve. I could add alias members to the enum under the old spellings, but an alias shares its member's value, so it would only leave two names for one limit. I would rather have the callers use the enum's names. The same mismatch appears elsewhere: Priority, ReOrders, and the image, document and video cases. Those each need the same rename at their call sites and in the switch that picks the limit and message.

The switch has to be renamed together with the callers. If it is not, the switch itself would not compile, because its checklist case, with the 500-item limit and its "checklists that may be printed" text, still names PrintChecklist. A test should check that selecting more than the limit for each print action still refuses the request. I should also check that the IsActive and non-template filter still chooses the ids that are sent.